The site tests work out where today's log file sits under the web root in more than one place. One test class has its own private helper for this. The error-page test builds the path inline and reads the file directly, so it throws when no log has been written yet. Tests should find today's Access, Dos or Error log one single way, and get an empty string when the file is missing.

At present the home/DoS test class has a private Log(kind, prefix). It builds App_Data/DataStore/Logging/{year}/{kind}/{prefix}_{yyyyMMdd}.txt under site.WebRoot and returns the file's text, or string.Empty if the file does not exist. The error test formats the same pattern by hand with "Error" and "err", then calls File.ReadAllText with no existence check. Both copies have to agree on the folder layout, and the inline one fails with a file exception instead of a clear assertion message. I want the lookup to live on the site fixture, because the fixture already owns WebRoot and the other page helpers. A shared static utility would also work, but it would need the root passed in every time.

So I am adding a public Log(kind, prefix) to the site class with the same path and the same empty-on-missing behaviour. The private copy goes away, and the Access, Dos and Error assertions call site.Log. The date still comes from DateTime.Now, so a run that crosses midnight or a new year could look for the wrong day's file. That is unchanged. The existing assertions on the logged Controller/Action JSON fragments are what pin this down.